Restoring a backup brings back only seven of the custom designs, so the eighth design (index 7) is silently lost when a player restores onto a new or reset device. The restore should bring back all eight designs, including the last.

REIMPORT_DATA reads the downloaded backup from TEMP_* preferences, where design N lives in TEMP_(N+4). The loop currently runs while pixel < 7, so it only looks at TEMP_4 through TEMP_10. It compares each value against GESTION_JS.INDICECUSTOM[pixel] and pushes changed ones through the pixel input path. The last design's value, which should sit in TEMP_11 (data field 9 of the upload), is never read. I'll raise the bound to 8 and fix the doc comment to say TEMP_4 .. TEMP_11 hold designs 0..7. I won't restructure how designs are reapplied.

I still need to confirm that INDICECUSTOM really has eight slots, so index 7 does not overrun. I also need to check that whatever reads TEMP_12 and beyond in this method does not treat it as a design. A test should pin that a value uploaded as field 9 arrives in TEMP_11 and ends up as design 7 after REIMPORT_DATA.